In the Item data-set class, the private field holding the generated local-variable name is prefixed `c_`, which reads as a constant. It isn't one: it starts as "m_" and has the element or reference name appended when the local variable is created. Other private state in the class already uses the `m_` prefix. Please give this field a consistent, honest name, so readers don't mistake it for fixed data, without changing the generated code or the public `MenoLokalnejPremennej` property.

Today `Item` keeps `m_reference` next to `c_menoLokalnejPremennej`. The second starts as "m_". In `CompileCreateLocalVariable` it gets `name` with spaces replaced by underscores appended, or `Reference.ReferencedObject.Name` when `name` is null or empty. That value then names the `CodeMemberField` and appears in the `this.<name> = tmpName;` snippet in the parse function. Because the field is reassigned, the `c_` prefix is misleading. Renaming it to `m_menoLokalnejPremennej` matches `m_reference` and tells the truth about it. I'm not turning it into a real constant, because the appending logic needs mutable state. This fits the wider readability pass, which inlines temporaries and renames `cc1`/`tw1` in the compiler.

The field is private, so the rename stays inside this class: the initializer, the `MenoLokalnejPremennej` getter, the snippet statement, the two appends and the `CodeMemberField` constructor. Callers such as the condition compilation read `item.MenoLokalnejPremennej` and keep working unchanged. I still want to check that nothing uses reflection or serialization against the private field name. The initial value "m_" stays the same, so emitted identifiers don't change. A test should compile an `Item` whose id is in `ReferencedObjectList`, once with a name containing spaces and once without. It should check that the generated field name, the assignment snippet and the `MenoLokalnejPremennej` value all equal "m_" plus the underscored name.